The test suite's database helpers are scattered. Report and library tests pull product, sale and row-reading helpers from `ReportData`. The stock tests call a separate `Stock` class for products, goods-in, counts and stock levels. Both still go through `TestDb` for `Fresh`, `Scalar` and `Exec`. Stock checks are written as raw `KCVIEW` queries in some places and as a helper in others, and test names mix PascalCase with underscore sentences.

I want one shared helper surface that every test imports the same way, and test names that read consistently. That makes the tests easier to read and extend.

At present the report tests in this file open with a static import of `tests.Library.ReportData`. That is where `Product`, `Sell`, `Rows`, `N` and `Today` come from. They still reach into `TestDb` by its class name for `Fresh` and `Exec`. The deletion test reads stock by hand: it runs a `TestDb.Scalar` on `select kc from KCVIEW where spzl_id=@p0` and wraps the result in `N`. The stock-purge tests in another file do the same job through a `Stock` class with its own `Product`, `In`, `Sheet`, `Count`, `Kc` and `Today`. So there are two helper homes plus `TestDb`, and two ways of asking "how much is in stock".

The root issue is duplication, not a failing behaviour. Each test area grew its own fixture class, and the overlap (`Product`, `Today`, reading stock) was never merged. A reader has to know which class a helper lives in, and a new test has to pick one. I'd rather have a single static class that everything imports with `using static tests.TestDb`. Then every call reads bare: `Fresh()`, `Exec(...)`, `Product(...)`, `Kc(...)`, `Count(...)`.

I could simply add a `using static` for both `ReportData` and `Stock` in every file. That would leave ambiguous `Product` and `Today` overloads spread across classes and would not remove the second fixture home. Folding the helpers into `TestDb` keeps one definition of each. What needs a careful look is `Product`. The report form takes name, barcode, three numbers and optionally a category id, a flag and a further price. The stock form takes only name, code and one number. Both call shapes must keep resolving to the intended behaviour once they share a class, so I need to check how they line up before merging.

For the stock reads I want one idiom. `Kc(con, p)` already returns a three-number array; the purge test compares it with `{ 13.0, 31.0, 2.38 }`. So the hand-written `KCVIEW` query becomes `Kc(con, a)[0]`. I have to confirm that the first element really is the `kc` column the raw query read, otherwise the assertion of 8 quietly changes meaning. Likewise `Count(con, "SPQTXS_Table")` replaces a `select count(*)` scalar and must still yield a `long`, since the assertion compares against `0L`. `Count` is also passed a table name with a trailing where-clause, so the merged version has to keep accepting that form.

The other test files change the same way: the library catalogue/order tests, the report-alerts tests and the stock tests all switch imports and drop class prefixes. Once nothing imports `ReportData` or `Stock` any longer, those classes can probably go. I should search the project for remaining references before deleting them. At the same time I'm renaming the `[Fact]` methods to underscore sentences, such as `Daily_totals_turnover_and_profit_add_up_the_bills` and `Category_and_ABC_statistics`. That matches the existing stock tests like `Purge_before_a_date_leaves_one_carry_forward_row_per_product_and_the_same_stock`. It is purely cosmetic, but test reports then read uniformly.

No new behaviour is under test. The proof is that every existing assertion keeps its expected value and still passes against a fresh database. That includes the 8 remaining after the receipt deletion, 60 for `GetZXSE`, zero salesperson sales, and the stock tests' counts and `Kc` arrays. If `Kc(...)[0]` or the merged `Product` behaved differently from what it replaces, one of these fixed numbers would move. They are the check I rely on.